The translation editor does not work properly. For a grid column, the English caption is never collected: the header text goes into the Arabic slot twice and English stays empty. Combo boxes on a form break collection, because their captions are read as if they were text boxes. When saved translations are applied to a form, a combo box gets no captions either. Every captioned control, combo boxes included, should round-trip its Arabic and English labels through the editor.

When the helper gathers captions, the DataGridView branch assigns HeaderText to trans.ANa on two lines in a row. That is plainly a typo, and ENa never gets a value. In the ComboBox branch, control2 is cast with "as XPControls.XpTextBox". A combo box is not a text box, so the cast yields null and reading .Name throws. The same assumption appears when captions are applied: after controlCollection.Find(tra.ControlID, true), any single match is cast to XpTextBox. For an XpComboBox that cast is null too, and setting LabelArabic fails. XpComboBox exposes its own Label and LabelArabic, so the fix is to cast to the correct type in each place.

The smallest fix keeps the existing structure. I change the second header assignment to ENa and switch the ComboBox branch to XpComboBox. In the apply loop I add a check for ctrl[0] is XPControls.XpComboBox ahead of the existing single-match branch, so text boxes keep their current path. A shared interface would be tidier, but it would mean touching XPControls more widely. A plain ComboBox that is not an XpComboBox would still give null in the collect branch, so that case probably needs a look. Matches of zero or several controls are still skipped. A test should save Arabic and English captions through the editor, then check that they are applied to the owning form and also to a second instance that loads them.